Opening a saved campaign list breaks in two ways. If the list's name contains characters that are not valid in a bare SQL identifier, loading its details fails. For a Public list, the save-name box and the remembered table name are not filled in, while a Private list gets them. Both kinds should open cleanly and show their name ready for re-saving.

When a saved list is opened, the code copies its details table into #Det_URN. It builds the source by gluing "zAD_" and BusinessLayer.str_CmbTableName straight onto the database prefix. Saved titles store '/' as '@' and can hold spaces or other punctuation, so a bare name like that probably breaks the SELECT INTO. The drop path elsewhere already wraps this kind of name with QuoteTableName. I'll use that same helper here rather than writing new escaping, so all the paths quote table names the same way. Only the table part is quoted. The database prefix stays as it is.

The second problem is in the Public/Private branch. Only the Private branch fills txt_Save.Text and str_SavedTableName, after stripping the "<user>_" prefix from str_RadioSave. The Public branch never sets them, so a later save works from an empty or stale name. The Public branch probably sets str_RadioSave itself, but I still need to check that. Then I can move the two assignments out so both branches share them. Tests should open a Public list and a `<user>_` list, and also a list whose name contains '/'. For each, they should check that the details load and that txt_Save shows the name without its prefix.